In the cancel-reservation popup code, a local variable just copies the `_popupNavigation` field and is then used in its place. The indirection adds noise for anyone reading the flow. The popup should read the field directly, with its behaviour left unchanged. This is in step with a wider readability cleanup of the views.

Right now `CreateCancelReservationPopupAsync` starts by copying `_popupNavigation` into a local `popupNavigation`. It sets `_vm.GetRefund` from the paid and start-time check, which gives a refund only when the start is more than an hour away. It then builds an `ActionPopupView` with `_vm.AttendCommand` and the local navigation, and pushes it through that same local. The local does nothing. It is taken at the top of the method, and nothing in this method reassigns the field before the push. Referencing the field directly is therefore the simpler choice. It also matches the other view, where the same popup is pushed straight through `_popupNavigation` and single-letter names are being replaced with descriptive ones.

The change is purely cosmetic. The constructor arguments, the popup text, the trailing nulls and the refund check stay exactly as they are. Nothing else in the file has to change. There is no new edge case, because the field is the same object the local held.

Any test that confirms the popup is pushed, and that `GetRefund` is set correctly around the 60-minute boundary, should still pass.